When a device answers a read with a chunked report, the parsed response only keeps a single Data value, and the attribute reports in each chunk are not kept in any structured form. A list attribute split across several chunks ends up truncated, and reports with status codes are lost. Responses should expose every attribute report of a message, and when the chunks are combined, list items should land back in their list. Data should still hold the first attribute's value, as callers expect today.

Right now the response class decodes the payload into DeserialisedMessageFrame, looks at payloadStructure, checks tag 3 to set ChunkedMessage, and fills Data. It keeps nothing that describes the individual attribute reports. So when a long list attribute is spread over several chunks, whatever stitches the chunks together has only one Data blob per chunk. It cannot rebuild the list, and it cannot tell a status report from a data report.

I want to parse all the reports once, right where the payload structure is decoded, and keep them on the response as a public AttributeReports list that starts out empty. The reading and merging logic belongs on AttributeReport itself, as ReadAll and Merge, so this class only calls them. The chunk-collecting code, which probably lives in the session or client layer and still needs a look, then gathers the reports from every chunk and hands them to one merge method on the final response. That method replaces AttributeReports with the merged set and sets Data to the value of the first report that is not a status. If every report is a status, Data stays as it was rather than being set to null. Reading inside Parse means a single, unchunked message gets its reports too, with no extra step.

Tests should cover a list attribute split over two or more chunks and check that the merged list has every item in order. They should also check that status reports are kept but skipped when choosing Data. Finally, a plain single-message read should still produce the same Data as before.